In the tacho options, the colour picker opens in a dialog typed as a plain OK/Cancel box, which probably does not suit a full user control as content. It should open as a hosted user control with OK/Cancel, so the tap handler still gets the chosen colour.

Right now the handler creates a ColorPickerDialog and calls Init with pmFixedColor. It wraps the picker in a DialogPar with DialogType.OkCancel, 680 by 540, with no resizing and no maximizing. It then blocks on ShowDialogWithResultAsync through ConfigureAwait(true).GetAwaiter().GetResult(), so the tap handler can use the result straight away. I read the problem as the dialog type: OkCancel reads as the kind meant for a short message, not for embedded user-control content. The other colour-picker call sites are also moving off OkCancel.

I only switch DialogType to the OK/Cancel variant meant for user-control content. Size, CanResize, CanMaximize and the synchronous wait stay as they are, so the handler's flow does not change. I have not looked at the code after the call, so I still need to check what DialogResult value it compares against. I also need to check that the new type returns that value on confirm. A test should confirm that picking a colour and pressing OK yields the picked colour, and that Cancel leaves the current colour unchanged.